The "sync" console command can only push one config setting at a time. A host often sends several values together, so it should accept any number of section, key and value triples in one call and hand them over as a single batch. That way testing multi-value synchronization is easy and realistic.

Right now the "sync" case builds a dictionary holding exactly one ConfigDefinition from a[1] and a[2], with value a[3], and passes it to SynchronizationManager.ReceiveHostValues with Plugin.Config. Anything after a[3] is ignored. If fewer than four tokens arrive, the index access fails. A real host sync delivers many entries at once, so this command can't reproduce a batched update. Calling it repeatedly isn't the same either, because ReceiveHostValues would run once per value instead of once for the whole set.

I'll loop over the arguments in steps of three, starting at index 1, while i + 2 < a.Length. Each complete triple goes into one dictionary, and ReceiveHostValues is called once. A trailing incomplete triple is dropped silently. With no triples, an empty dictionary is passed, and ReceiveHostValues probably needs a look to confirm it handles that. A repeated section/key overwrites the earlier value instead of throwing, which is what assigning by indexer gives. A test should check that two triples both apply from one call, and that a partial trailing triple is ignored.